The central index code carries casts that do nothing. APP_SYNC_FLAG_PREVIEW_EXTRACTION_TASK_COMPLETE is declared as a uint yet is still initialized through a (uint) cast, and it is cast to uint again where it is passed to UpdateFlagForFilePath. These casts add noise. Nearby files carry similar leftover casts. The goal is cleaner code whose behaviour and values stay exactly the same.

The constant APP_SYNC_FLAG_PREVIEW_EXTRACTION_TASK_COMPLETE is declared `public const uint` and set to `(uint)0x200`. The literal 0x200 already converts implicitly to a uint constant, so that cast has no effect. In the else branch that logs the preview-complete update in SyncUploadCache, the constant is passed to dmInfo.UpdateFlagForFilePath through another `(uint)` cast. Because the constant is already uint, that cast also does nothing. I plan to drop both casts and leave everything else alone, including the log message, the call, and the value 0x200. This is a tidy-up only. I won't change the type or rename the constant, because it is public and other code may refer to it.

The same kind of cleanup is needed in the other files that change with this one: the IndexServerLanguage cast around XMLDecoder.ReadXml, the `(int)errorCode` argument, the ciOptions assignment, and the DM2ErrorCode_NoError assignment. For each of those, I still need to confirm the types on both sides really match, so that removing a cast neither breaks the build nor changes which overload is picked. For this file the check is that it compiles and that the flag value passed stays 0x200.